The graph axis code spells "interval" as "intervall" throughout: in the protected helper that picks the major tick spacing, in the parameter names and XML docs of the min/max rounding helpers, and in a local variable of the logarithmic tick builder. The misspelling shows up in the API that derived axis classes call and in generated documentation, and it makes the code harder to search. The spelling should be corrected everywhere in the graph axis code, with tick placement and rounding behaving exactly as they do now.

The base axis class has a protected static method, GetMajorIntervall, that starts from an interval of 1. If the range is reversed it swaps min and max, then scales the interval up with ScaleUp while the ticks sit closer than three label sizes, and down with ScaleDown while they sit further apart. It negates the result for a reversed axis. RoundMax and RoundMin each take an "intervall" parameter, take its absolute value, and floor the value to a multiple of it. Each then adds one step, depending on whether _axis.Max is greater than _axis.Min or the other way round. The misspelling runs through the method name, locals, parameters and doc comments, and a sibling tick builder also has a local called minTickIntervallSelectorFactor.

There is no functional bug here. The need is consistency: the word is part of a protected member that subclasses call by name, and of XML documentation that consumers read. Fixing it now is cheaper than after more code depends on the wrong spelling.

I will rename everything in one pass. That covers GetMajorIntervall becoming GetMajorInterval, the locals, the RoundMax and RoundMin parameters with their param tags, and the summary and remarks text. I could keep the old name as an obsolete wrapper that forwards to the new one. But the method is protected and its callers are the axis classes in this namespace, so a clean rename is simpler. I still need to search the whole solution for derived axis types in other projects that call GetMajorIntervall, since they would stop compiling. The linear axis BuildTicks calls it to get maxDistance, so that call changes with it. The logarithmic builder's minTickIntervallSelectorFactor is only a local, so renaming it touches nothing outside that method.

Renaming parameters has one subtle effect. Any caller that passes arguments by name, as intervall:, would break. I need to check the RoundMax and RoundMin call sites for named arguments. The XML param tags must also change along with the parameter names. If they don't, the compiler reports a mismatch between the doc and the signature, and the parameter drops out of the generated docs. I should also grep for the string "Intervall" in case something finds the method by reflection or name. That is probably not the case, but it costs little to confirm.

The arithmetic must stay exactly the same. That means the same ScaleUp and ScaleDown loops against labelSize*3, the same negation when reversed, and the same floor-then-step rounding. The comment noting that a zero span makes the first loop run until the interval becomes infinite does not hold, since a zero span gives zero ticks and infinite spacing, so the first loop is skipped and the second loop shrinks the interval instead. I am not changing that behaviour as part of a spelling fix.

Existing tick-generation tests should pass without edits, apart from any that name the method directly. A useful check calls GetMajorInterval from a small test subclass and asserts a reversed range gives the negated value of the forward range. It should also pin RoundMax and RoundMin on the documented example: 37 with interval 10 should give 40 on a non-inverted axis. Those tests show the rename is purely cosmetic.